The tutorial hand's tap animation code in UpdateTap is hard to read. It uses opaque names like `vector` and `num`, writes pi out as a float literal, and piles up redundant int and float casts. Clean it up so the intent is obvious, while the hand moves exactly as it does today. The same clean-up is wanted in the circular rays mesh loop.

Right now UpdateTap converts startPosition to NGUI space and stores it in `vector`. It computes `num` as the cosine offset, going from 30 at timer 0 down to 0 at timer 1. It then builds x and y through a chain of casts: the int is converted to float and then back to int. Those round trips do nothing, because the values are already ints after the first truncation. I'll rename the two locals to `nguiPosition` and `offset` and use Mathf.PI in place of 3.14159274f. I'll also drop the redundant casts and pass the ints straight into the Vector3 constructor, which converts them implicitly. I keep the truncation order the same, so the coordinate is truncated first and the offset is added after, and results stay identical.

The y branch is the same for both hands (always minus the offset). I leave it as a conditional rather than changing behaviour, since that's out of scope. In CircularRays I likewise drop the local PI for Mathf.PI and rename `incrementA` and `A` to `angleStep` and `angle`. A quick check should confirm the hand positions at timer 0, 0.5 and 1 match for both left and right hands.